The managed wrapper for ElectricEyrieDaylightAction does not fully match its native class. Only the first closure helper nested type is exposed, and it cannot be built from an existing native pointer. The sibling closure helpers that the native Execute path uses have no managed counterpart. The base type name Action may also resolve to the wrong type. Please make the wrapper expose every closure helper type with pointer-based construction, and make the base class clearly bind to Canis.actions.Action, so that code can wrap native instances without failing.

Today the wrapper nests one closure helper, __c__DisplayClass3_0. It carries the lambda thunk that invokes NativeMethodInfoPtr__execute_b__30_Internal_Boolean_TuberBoardNode_0 through il2cpp_runtime_invoke and unboxes a bool. The class ends right after that method, so there is no constructor that takes a System.IntPtr. Without one, the interop layer cannot wrap a native instance it gets back, which is the usual way these objects arrive on the managed side. The native class probably also holds further display classes, numbered 3_1 through 3_3. They are resolved by name under the parent's class pointer, and nothing on the managed side stands for them.

The fix is to follow the same pattern the project already uses for nested helpers, as in the new __c__DisplayClass28_0 of MovePiecesStateMachine. I give __c__DisplayClass3_0 a pointer constructor that passes to the base, and I add three sealed classes for 3_1, 3_2 and 3_3. Each static constructor looks up its native class with GetIl2CppNestedType against Il2CppClassPointerStore of ElectricEyrieDaylightAction, using the exact nested name with the angle brackets. It then runs il2cpp_runtime_class_init, and the class offers a pointer constructor. Each gets the same name attribute that 3_0 uses, so the naming stays consistent across the file. I am not adding fields or method thunks to the new classes. Their members are not needed yet, and a bare type with working class lookup is enough for wrapping and type checks. Fields can be added later if a caller needs them.

The file also derives from a bare Action. With Il2CppSystem and other namespaces imported, that name is probably ambiguous, or it binds to a delegate type rather than the game's action base. I add a using alias pointing Action at Canis.actions.Action, matching the alias MovePiecesStateMachine already uses. That seems better than writing the full name in the class declaration, because any other mention of Action in this partial class will then resolve the same way. I still need to check the other partial files of this class, so the alias does not clash with an import there.

One edge case is the nested name string. If it is wrong, GetIl2CppNestedType returns nothing, and the failure only shows up at first use of the type, not at build time. So I copy the 3_0 form exactly and only change the suffix.

A test should touch each of the four display class types, run their static constructors, and assert that each NativeClassPtr is non-zero. It should also build each type from a valid native pointer, and check that ElectricEyrieDaylightAction is assignable to Canis.actions.Action.